The smart-card reading classes are hard to follow. In Photo, the constructor's second argument is called Type even though it is the name of the container object to select on the card. The code also has stray numbered comments and needless byte casts. I want these cleaned up across the card-reading code so the intent is clear, with no change in what is sent to the card.

Photo's constructor takes a string called Type and passes it straight to VirtualCardEdge.SelectObject. There that parameter is already called ObjectName and picks which container's identifier goes into the select command. Calling it Type suggests a kind or category rather than a name, so I rename it to ObjectName to match SelectObject. Callers pass it by position, so nothing else has to change for that. The comment in readPhoto starts with a leftover "4.", even though there are no other numbered steps around it, so I drop the number.

In the chunked read loop, the full-chunk case calls ReadVBuffer with (byte)255. The constant 255 already fits in a byte, so the cast adds nothing and the value passed stays the same. The short-chunk cast on (length - curROffset) has to stay, because that expression is an int. The same tidy-up runs through Field, VirtualCardEdge and QR_GCC_IDC. It renames locals, drops redundant casts and semicolons, and simplifies the date formatting without reordering any APDU bytes. A test should check that the portrait bytes and the selected object stay identical for a known card.